The posterized output of this effect is wrong. When the band count (Amount4) does not divide 300 evenly, band edges are skewed and a nearly full fill can land on an extra, too-bright level. The rendered pixels must also actually be kept. Banding should split intensity into equal steps for any band count.

The pixel loop gets its pointer from a bitmap locked with ImageLockMode.ReadOnly. As far as I can tell, the loop then writes the computed intensity back through Pixel. Writing through a read-only lock is not guaranteed to reach the bitmap after UnlockBits, so the lock should be ReadWrite. That fix is a single change, since the format and rect stay the same.

The quantisation divides fillPercentage * 300 by (300 / Amount4). The existing comment says that inner division is integer. For Amount4 = 4 it gives exactly 75, but for a value like 7 it truncates to 42 instead of about 42.86. The steps then come out too small, every band edge moves, and a fill near 1 can give Truncate(297/42) = 7, which is 7/7 = 1. Using 300.0 makes the divisor exact, so the result is just Truncate(fill * Amount4) / Amount4, with clean bands. A large Amount4 would probably also make the integer divisor 0, and the double form avoids that. I also need to update the comment wording. A test should check a band count that does not divide 300, confirming the correct band values and edges, and that the pixels are changed after unlock.